The downloader's install button can leave the window stuck. If something goes wrong while setting up the installer session, looking up the feed or scope, listing packages, or installing, the exception escapes the async click handler. The user gets no readable message, and the button stays disabled, so they can't try again without restarting. Installer failures should show the error text to the user. Whether the attempt fails or the package simply isn't found, the button should become usable again and the progress bar should disappear, so the user can retry.

Right now `Install` is an async void click handler. It disables the button, creates an `InstallerSession`, picks the "public" feed and a fixed scope, shows the progress bar, and then looks for the "gordon-installer" package. If the package is found, it installs or updates as needed, launches the UI executable from the installed folder, and calls `Environment.Exit(0)`. If the package is missing, it shows a message box and hides the progress bar. The button is never re-enabled on any path. Nothing catches exceptions either, and an exception thrown from an async void method goes to the dispatcher instead of to a caller. Any network, feed or install failure therefore either crashes the app or leaves the button greyed out with the progress bar still showing.

I'll wrap the whole body after disabling the button in a try/catch/finally. The catch shows `ex.Message` in a message box. The finally re-enables the button and hides the progress bar. I considered re-enabling the button only in the not-found branch. That would miss every exception path, and the finally covers both cases in one place. The success path ends in `Environment.Exit(0)`, so the finally's UI reset doesn't matter there. A broad `Exception` catch is reasonable here because this is a top-level UI handler and there's nothing upstream to report to.

One edge case stays as it is. If the package is re-listed after install and comes back null, `package.InstalledFolder` would throw. Now that exception lands in the catch and gets shown to the user instead of escaping the handler. A test should cover three things: a failing session or feed lookup produces a message and leaves the button enabled, the not-found path re-enables the button, and the progress bar is hidden in both cases.